Several test files each carry their own copy of the "tap after the double-tap guard" helpers: tapping a handler by reflection, or selecting a list row. The copies have drifted apart. The tap and row-selection behaviour should live in one place, so every test simulates a tap the same way.

In this file, RecapTap waits 600 ms, reads Screen.CurrentPage, and looks up the handler by name with reflection. It passes a null sender and a HaccpRecapEventArgs holding the info, and it calls Invoke on the main thread. That duplicates AppFixture.Tap, except that AppFixture.Tap today only passes EventArgs.Empty and resolves the method by the (object, EventArgs) signature. The plan is to give AppFixture.Tap an optional args parameter. It resolves the overload from args' runtime type and falls back to EventArgs. RecapTap then becomes a one-line delegation. Because GetMethod is given explicit parameter types, the handler's declared second parameter has to accept HaccpRecapEventArgs (be that type or a base of it), or lookup returns null and the ! throws. That is worth confirming on the recap page.

One difference: Screen.CurrentPage is now captured before the delay, not after it. That is probably fine, because the tests wait for the page to be shown first. Alongside this, the row-tap copies in the other test files move to AppFixture.TapRow. TapRow waits until the row is listed before the delay, which is the order one of the copies already used. Existing recap tests should still pass unchanged.